When a machine's connection setting is a bare value with no comma and no closing bracket (for example just a server address), parsing the config string throws an exception instead of loading. Such short settings should load without error, taking the address from the string and keeping the current timeout, minimum interval and share-communication values.

In the branch taken when the string neither ends with "]" nor contains a comma, serverAddress comes from the first split segment. Timeout and MinInterval are then read with lookbehind regexes that require a following comma. Since this branch only runs when there is no comma, those matches are always empty, and int.Parse on an empty string throws. The Share pattern has no comma requirement, but with no prefix present its match is empty too and it also throws. So every no-comma string not ending in "]" fails, even though the address alone is usable.

I keep the regexes but switch to int.TryParse. On failure I use the existing Timeout, MinInterval and ShareComm properties rather than inventing constants, so a short string changes only the address. The else branch for the bracketed or comma form stays untouched. A test should feed a bare address and check that the address is set while timeout, interval and share keep their prior values, with no exception.